The loading-fade code in UIRoot casts the fade tweener to Tween before clearing its OnComplete and OnRewind callbacks, but calls the same methods on it directly elsewhere. I want these callback clears to use the tweener the same way, with no change in fade behaviour.

In both branches, the fade-in and the fade-out, FinishCallBack gets an extra handler that clears the tweener's completion or rewind callback once it has run. Inside that handler the code writes (m_FadeLoadingTweener as Tween) before calling OnComplete(null) or OnRewind(null). The next line calls OnComplete(FinishCallBack) or OnRewind(FinishCallBack) on m_FadeLoadingTweener with no cast, and then PlayForward or PlayBackwards. So the field's own type already takes these calls, and the cast only adds noise and looks like it guards something. I'm dropping the cast instead of adding one to the registering calls too, because the plain form is already the one the code uses.

The lambda still reads the field when it runs, as it does now, so which tweener gets cleared does not change. Nothing else in the file needs to change. A test should confirm that after one fade in and one fade out, the callbacks are cleared. A second fade should then run FinishCallBack only once, not again from an old registration.